Several report screens reached from the trade menu still have options that no test ever drives, so a regression in their queries or result grids would go unnoticed. Uncovered today are the services view of a-trg_kniga, the by-category view of a-anal-dok-stocar, a-anal_devkalk by article, the retariffing report of a-izv_prom_ceni, a-odjava's "sales up to today", the price-list changes of a-preg_cenpokomint, a-promtar without line items, a-spis_fakt's plastic-crate value and a-promart's control view. Each should get an end-to-end check against the known figures of test unit 88.

The existing IzvMaterOpcTests class already follows a set pattern. Each test records the number of failures with Neuspesni() first. It then opens a screen through Sql.VoEkran(Of WTrgP.PodgOpst) with SqlStandIn.Meni and a menu key, fills fields with Vnesi, ticks options with Stikliraj, and runs Prikazi. It reads the result with either VoPregled (the preview path, when Prikazi gets False) or VoTabela (the grid path, when it gets True). At the end it asserts that Poraki is empty, that the failure count did not move, and that the collected rows equal the expected strings. The last existing test asserts "8802 500 260 240" for invoice 8802. That tells me unit 88's fixture data already holds invoices and receipts I can build on.

Some options of these screens are simply not exercised yet. The gap is coverage, not a known defect. I want one test per option, shaped exactly like the ones already here, so a reader sees nothing new. Each test except the a-preg_cenpokomint one picks its rows by unit 88, which keeps it from mixing with other fixture data.

The choice between VoPregled and VoTabela has to match what each option really produces. The a-trg_kniga services view and the a-anal-dok-stocar category view go to preview, so they call Prikazi(p, False) and read with VoPregled. The stocar summary should say that the screen shows "Po kat" in Preview, because that is easy to get wrong. Everything else reads the grid. Field names are not consistent across screens: a-anal-dok-stocar uses txtOrged where the others use txtOrgEd. I have to copy the control name each screen really has, or Vnesi will fail.

I also need to decide between an exact match and a containment check for each test. Most of these outputs are fully determined by unit 88's data, so Assert.Equal over the whole array is the right choice there. Two are not. The a-preg_cenpokomint price-change list is not filtered to unit 88 and could pick up other rows. The a-promart control view lists every differing article. For those two I use Assert.Contains on the single row I care about, which is client 008801's price of 880001 dropping from 100.0000 to 95.0000 by operator, and the 880001 difference row.

Number formatting is an edge case to respect. The price columns come back with four decimals, and the computed tax values come back as things like 100.68 and 118.8. The expected strings must match whatever the row-joining helpers emit. The a-odjava test depends on the screen's start date being 1 January, so the opening stock is 0 for every article. It also covers negative stock today (-1 and -5) for the service and article 880009, which is worth keeping because negative results are where sign errors tend to hide. The promtar expectation of one 18% row with 3 documents summing to 660 must stay stable, so unit 88's fixture must not gain more documents at that rate.

Nothing outside this test file should need to change, provided the fixture already contains the documents these figures come from: receipt 8804 in euros, price change 902/8801, the two calves under category R, the 880003 service line and the 5 crates on 8802. I'll check the seed data for each before trusting the numbers. If any is missing, it belongs in the seed script rather than being worked around in the test. Each test should pin down exact columns and values, no messages, and no new failures.